On the band/intensity time plot, the vertical cursors report an X position that is not a real time. The cursor tab cannot show the times of cursors 0 and 1 or the interval between them. The cursor readout should carry the actual OLE Automation date, so the cursor tab shows correct times and spans.

In this view, GetPointNearestX finds the index t of the nearest X in _xs under the cursor. For each band it builds a GraphicPoint from _xs[t], the intensity and the band label. Because the view keeps an _origineX, _xs probably holds X values measured from that origin, not absolute OADates. The view model now turns points[pointPrecisionX].pointX into a DateTime with DateTime.FromOADate for cursors 0 and 1 on date plots, so a relative value would give dates near 1899.

I will add _origineX to the X of every point I return. I will not change _xs itself, because the lookup and the index t still depend on the relative values. I also update the summary so it says X is an OLE Automation date. pointPrecisionX is still clamped to the band range, so the view model index stays valid whenever points holds at least one point.

A test should place cursor 0 on a known sample and check that CursorV0DT equals FromOADate(_xs[t] + _origineX). It should also place both cursors and check that CursorRange is ordered.